In the new-guardian dialog opened from the patient card, the Zapisz and Anuluj buttons end up outside the visible area of their bottom panel, so the user cannot see or click them. Both buttons must sit inside the window, at its right edge.

Both buttons live in panelPrzyciskow and are anchored Top | Right. Their Location is computed from ClientSize.Width minus 220 and 110, right after ClientSize is set to 961×817. When that happens, the panel probably still has its default width, not the form's. So the buttons land far to the right of the panel's edge. Right anchoring keeps that offset from the panel's right edge. When the panel later stretches to the window width, the buttons move with it and stay outside the panel's client area.

I will compute the positions from panelPrzyciskow.Width instead, keeping the same 220 and 110 offsets. The anchor then preserves a positive margin, and the buttons follow the edge once the panel gets the window's width. I could instead hard-code positions for the final form width, but that would break again if the panel's sizing changes. A test should open the dialog from the guardian lookup's button. It should assert that both buttons, found by text, lie within their parent's ClientRectangle.